Several web UI tests choose a branch through the same four-step routine: open the code box's selection layer, find the row with the wanted code, click it, and return to the page. The copies are brittle, so there should be one shared way to pick a code, used everywhere.

Right now this test, like the FL sheet query and FL sheet creation tests, spells out the same sequence inline. It clicks Field("txtBranchNo_btnNO") and enters the layer with IntoLayer. It then waits for the cell in #gvBaseCode whose second-column text trims to "0001", clicks that cell, and switches back to the default content. If the picker markup or the layer handling changes, every copy has to be edited, and missing the switch back in one place would break the steps that follow.

I'll move this into a protected helper on the shared test base, next to ChooseRow. It takes the box name and the code and builds the button id from the box plus "_btnNO". Keeping the box as a parameter rather than hard-coding txtBranchNo lets other code boxes use it too. Behaviour stays the same. The wait still returns null-safe via FirstOrDefault until the row appears. After that, each test should still hit the same alerts and query results as before.